When the main game scene is built, the nano wheel and the quick slot bar get their layout rectangles, but none of their background, stamina bar, battery, cooldown or quick-slot textures. So these HUD pieces draw as blank areas or with missing images. Their textures should be assigned when the scene is set up, so the in-game HUD looks as intended.

GameScene builds the main game object. It fetches the nano wheel component and sets NanoRect, SkillRect and GumBallRect through the Rects helper. It creates empty NanoIcon and SkillIcon arrays. It then sets QuickPanelRect, EquippedContentRect and RectQuickSlotBG on cnQuickSlot. No texture field is filled in. That leaves backTexture, SkillBack, NanoSBar, R_Bar, PotionCount, BoostCount and CoolTime_00 on the wheel unset, and QuickSlotBG on the quick slot as well. Whatever these components draw from them comes out empty.

The fix is to load each texture with the existing Tex helper, next to the rect assignments, the same way the rest of the scene is wired. I don't want to add a loading step inside the components. I need to check that Tex resolves the names NanoWheelBack, SkillBack, NanoStaminaBar, NanoStamina, NanoBattery, WeaponBattery, CoolTime and QuickSlotBack. I also need to see how it behaves when an asset is missing. The icon arrays stay as they are, probably filled per nano later. A test that enters the main game could assert that these fields are non-null afterwards, and that PlayerLoop.Errors stays empty.